The insert and update methods for the Type table build their SQL parameters with an `(object)` cast in front of each string value that falls back to an empty string. The casts add noise and make it look as if something unusual is happening with types. I want these parameter lists simplified so they read plainly, with exactly the same values sent to the database as today.

Right now both the insert and the update wrap `typeinfo.Typetitle`, `typeinfo.Descrption` and the time field (`Createtime` for insert, `Modifytime` for update) in `(object)` before applying `?? ""`. The properties are probably plain strings, because `?? `""` compiles without the cast if the left side is a string, and I expect that to hold. If so, `typeinfo.Typetitle ?? ""` is already a string. It binds to the same `SqlParameter(string, object)` constructor the cast version reaches, and produces the same value: the property when it is set, an empty string when it is null. The cast does nothing except suggest a type problem that does not exist, so I'll drop it in both methods and leave the rest alone. The `State`, `Parenttypeid` and `Typeid` parameters and the SQL text stay as they are.

The risk to check is the property types. If `Createtime` or `Modifytime` were something like `DateTime?`, removing the cast would stop the build rather than change behaviour silently, so the compiler will flag it. I won't change how nulls are handled here; that stays outside this cleanup. A test should insert and update a type once with null title, description and time fields and once with real values, and confirm the stored columns match what the current code writes.